The BB Expansion Short indicator no longer builds. The chart-overlay interface and the plotting helper's member names it relies on have changed, and BB Expansion Long and the other hosted indicators have already moved to the new hosting interface and plotting API. Short should follow them so the project compiles and Short keeps drawing entry circles, lines and alerts as before.

There is also a logic bug. The lowest-low stop tracking starts at 0, so until the first reset it never picks up a bar's low and the short stop stays at 0. The first armed bar should take its own low.

Today BBExpansionShort implements IChartOverlay and talks to PlotObjects through the old member set. That covers enableVerboseOutput, CreateCommonControls and SetCurrentBar, addRecurringEvent with AlertMessage and SoundAlert, New_Line and New_TextPlot, deletePO by objectName, and on text objects text, color, brush, format, alignment, left, right and rendPrice, with Invalidate() and update() around edits. BBExpansionLong, ARTInternalP and MTP now implement IndicatorHosting.IIndicatorHost. They use IsTracking, ClearObjects, SetBar, RegisterObject with AlertObject and PlayObject, and RemoveByTag with Tag and Text. Short has to make the same move or it will not compile alongside them.

I'll translate the members one for one rather than add a compatibility layer inside the indicator. The siblings already show the mapping, so matching them keeps all these indicators reading the same way. A local shim would hide the rename and drift the next time the helper changes. Here is the mapping: enableVerboseOutput becomes IsTracking, CreateCommonControls becomes ClearObjects, SetCurrentBar becomes SetBar, and addRecurringEvent becomes RegisterObject. New_Line becomes AddStyledLine with the same argument order, New_TextPlot becomes AddText, and deletePO becomes RemoveByTag. On text objects, Invalidate becomes setting IsCreated to false, and update becomes CommitObject. The text properties become Text, TextColor, TextBrush, TextFormat, LabelVerticalAlign, StartBar, EndBar and StartPrice. Some pairings are not obviously equivalent, especially ClearObjects in place of CreateCommonControls and IsCreated = false in place of Invalidate. I still need to check these against the helper so that a circle recolour or move really gets redrawn. The bare License reference also gets fully qualified as NinjaTrader.Cbi.License, as in Long, so the name resolves without ambiguity once the new interface namespace is in scope.

The order in OnBarUpdate stays the same. The helper is created once when plotObject is null, and SetBar runs on every bar before the CurrentBar < 10 early return. That keeps the drawing state in step from bar 0, which the existing comment depends on. In circleSetLeftRight, left is still turned into an absolute index with CurrentBar - left, and now goes into both StartBar and EndBar.

The separate bug is stopBearEnhancement. It starts at 0, and the tracking only lowers it when stopBearEnhancement > Low[0]. A real price is never below 0, so the value stays at 0 until the reset elsewhere sets it to 99999, and any stop based on it before then is wrong. Starting the field at 99999, the same sentinel the reset uses, means the first armed bar takes its own low whether or not a reset has happened. I'll update the comment there to describe this. One edge case: an instrument priced above 99999 would break the sentinel. That limit already exists in the reset path, so I'm keeping the same value rather than changing both here.

The alert path keeps its shape. It still builds idMarker with String.Format, then registers an AlertObject and a PlayObject when solraRiaEnabled is set, and falls back to Alert otherwise. The delete-non-entries block still removes the entry rectangle by its Tag and every name in removeShapes, then clears the list.

For tests, I want a series where enableEntrySetup turns on before any reset, to confirm stopBearEnhancement equals that bar's low and not 0. I also want to check that a short entry still draws its circle at entryPrice with the trend mark appended to Text. Recolouring and moving the circle should take effect through CommitObject. A run that ends without an entry should remove its rectangle and lines by tag. Alerts should go through RegisterObject when solraRiaEnabled is on and through the platform Alert when it is off.